The arrow hint code in MegaGUI is noisier than it needs to be. In three places it walks the FadeController and ParticleEmitter children of created_arrow to show or hide them, and each time it declares an outer variable (fc, pe), copies the loop variable into it, and only then calls Show/Hide or sets emit. This makes the code harder to read and review. It is part of a wider cleanup of pointless temporaries. Behaviour must stay exactly the same: the arrow shows, hides and emits particles as it does now.

In MegaGUI, when created_arrow is not null, the code takes its FadeController and ParticleEmitter components through GetComponentsInChildren. It loops over each set. Before each loop it declares a local (fc or pe), and inside the loop it assigns the foreach variable to that local and then calls Show(), Hide() or sets emit. The locals serve no purpose. Nothing reads them after the loop, and each one is only a copy of the reference the foreach already gives. This pattern appears three times: in the hide path, in the show branch that sets arrow_show, and after dialogue_script.NextPhrase().

The fix is to drop the outer declarations and call Show()/Hide() or set emit on the foreach variables item and item1 directly. I could go further and fold the three near-identical blocks into one helper. I could also iterate the typed result of GetComponentsInChildren<T>() instead of a Component[] that relies on the foreach cast. Both would change more structure than this cleanup intends, so I'm leaving the Component[] arrays, the cast-in-foreach and the duplication as they are. The same style of cleanup is going into MouseCursor and InsertHighScore, where single-use temporaries get inlined.

Since the references are identical, ordering, null handling and arrow_show/need_show_arrow updates don't change. A test, or a manual check, should confirm that showing the arrow fades it in and turns emit on, and that hiding it fades it out and turns emit off. It should also confirm that NextPhrase still re-shows it.